The project no longer compiles because the members of the shared NORNERIO.Standard.BaseClasses.Enums.eDBMS enumeration now use an "e" prefix: eAccess, eSQLServer, eOracle and so on. The database info control still refers to the old member names when it decides which DBMS-specific info rows to show and how to list triggers. It needs to use the current names so it builds again. Access, SQL Server and Oracle databases should keep getting exactly the same info rows and trigger listings as before.

The control branches on _App.Database.DBMS in two places. When it builds the info grid, the Access case adds rows such as "Dateiname der Datenbank", taken from the OLEDB connection's file name. SQL Server and Oracle share a second case. Any other DBMS adds nothing in that block, but the shared rows after it still run. The trigger listing has its own branches. For SQL Server it joins to sys.objects, which drops database-level triggers. For Oracle it reads USER_TRIGGERS through GetDataSet. All of these Case labels name members like eDBMS.Access, SQL_Server and Oracle, which the enumeration no longer has, so the file fails to build.

I could put the old names back as aliases in the enumeration, or add an import alias. But other files are being moved to the prefixed names at the same time, so keeping two spellings would only blur the enumeration. I'll replace each label with the matching prefixed member: Access becomes eAccess, SQL_Server becomes eSQLServer, Oracle becomes eOracle. The branch bodies, the SQL text and the Case Else fall-through stay as they are. Elsewhere the code has used both SQL_Server and SQLServer for the same product. I still need to check in the enumeration that eSQLServer is the one intended member for SQL Server, and that the numeric values did not shift. If they shifted, the stored or detected DBMS could land in a different branch.

Outside this file, the remaining references to the renamed members have to go too, including the PostgreSQL spelling, which becomes ePostGreSQL, while OleDB keeps its unprefixed name. A search across the solution should confirm that. Testing should cover the build itself and one run per DBMS. Access should still show the database file name row. SQL Server and Oracle should still fill the trigger list, and any other DBMS should show only the shared rows.